The template tests rely on whatever state earlier tests left behind. Saved settings carry over between tests, and the quick panel test leaves the program's default main window alive after it finishes. With new test classes for options and update checks about to write settings, the registry and default forms, the results start to depend on test order. Every template test should begin from the same clean state, open its windows the same way the other test classes do, and clean up anything it causes the program to create.

Right now each template test opens its form with a plain Show() and assumes the settings are in their defaults. ScheduleTests reset settings by hand inside SaveSchedule and in one test, and TemplateTests do nothing at all. That worked while few tests touched settings. The options tests change recipients, working locations and start-up flags, though, so the template tests could see another test's leftovers. xUnit builds a new class instance for every test, so the constructor is the natural place for the shared reset. I'll call the common Fresh() there, the same way the schedule, options and update classes do, rather than repeating Reset() calls in each method. Forms will be opened through the shared Shown() helper, which probably also makes sure the form has finished loading before the test acts on it.

There is a naming snag. VB is case-insensitive, so the local variable `shown` that holds the message box text would clash with the helper `Shown` inside the same method. I'll rename that local to `said` here, and in ScheduleTests for the same reason. The assertions themselves stay the same: the create test still expects no message and the Outlook output, and the missing-template test still expects the "cannot be located" message and no output.

The quick panel test has a hidden side effect. ShortForm asks the default Form1 instance for its template folder, and that default instance outlives the Using block. Setting JalsaTix.My.Forms.Form1 to Nothing after the block disposes it, so a later test gets a fresh one. It has to go after the Using, because the panel needs the instance while it is open. None of the existing assertions pins this down.